Hero inventory packet handling has two problems. First, a server reply that arrives with no pending callback throws, because the reply handler invokes its callback without checking it. Second, buying an inventory extension may send a request that lacks the chosen inventory id. Replies with nothing waiting on them should be ignored quietly, and extension purchases should always carry the right inventory id.

In the two receive handlers, the code calls _afterRecvPacket(recvData) directly once the result checks pass, and only afterwards resets _afterRecvPacket (and _afterRecvData) to null. If a reply arrives when no request set the callback, or a second reply arrives after the callback was already cleared, the call throws. I'll wrap both invocations in a null check. The reset to null after the branch stays as it is. An early return still skips the invocation in both handlers, so that behaviour does not change.

In the extend-purchase send path, sendData.inven_id is assigned only after send_packet.AddBsonPacket has been called. Whether the id ends up in the packet depends on whether AddBsonPacket serializes right away, which I probably shouldn't rely on. Moving the assignment ahead of AddBsonPacket makes it correct either way, and it's simpler than checking what the serializer does. A test should cover two cases: a reply received while the callback is null does not throw, and the serialized extend packet contains the buyInvenId that was passed in.